The ritual and card-play routines in GameArena compare their card value through a throwaway local named `key`. In the defeat-ritual routine, `key` holds the card-type slot of the defeated hand. In the player and enemy card-play handlers, `key` is just a copy of `indiceCarte`. The generic name hides what is being compared and adds a needless alias, which makes these long else-if chains harder to read and to check against the related files, where the same value is called `typeCarte`. The code should say what it compares, and the game's behaviour must stay exactly the same.

In `enginePlayRitualsDefeat`, the code takes slot 5 of `defeatedHand` through `RuntimeServices.GetSlice` and stores it in an `object` named `key`. It then checks that value against 33 and 63 to decide how much life `playerLife` and `enemyLife` gain, based on `roundResultat`. Further down, the player-side and enemy-side card-play handlers each start with `object key = indiceCarte;`. After that comes a long chain of `RuntimeServices.EqualityOperator(key, N)` tests for N from 25 through 42. Most branches adjust shields, life, swords, skulls or crystals, and most post a message through `ajouteBandeauMessage`.

There is no functional bug here, only a naming problem. In the handlers, `key` is a second name for a value that already has a clear name. In the defeat routine, `key` is really the card type, and a closely related routine elsewhere in the project already calls that value `typeCarte` when it tests it against 33 and 63. Two names for one idea make the code harder to cross-check, and `key` suggests a dictionary or lookup that does not exist.

For the defeat routine, I am renaming `key` to `typeCarte`. I am not inlining the `GetSlice` call, because that would run the slice once per comparison instead of once. For the two handlers, I am dropping the alias and passing `indiceCarte` straight to `EqualityOperator`. Renaming the alias to something nicer would still leave two names for the same value, and the parameter name already says what it is. I am leaving the else-if chains as they are rather than turning them into a switch. Comparison goes through `RuntimeServices.EqualityOperator` on an `object`, and replacing that with a switch would change the comparison rules, not just the naming.

The edge case to think through is whether reading `indiceCarte` in each condition can differ from reading a snapshot taken once at the top. In an else-if chain, once a condition holds its branch body runs and no later condition is evaluated. So nothing between the old alias and the last evaluated test can reassign `indiceCarte`, and each test sees the same value the alias held. If `indiceCarte` is a value type, passing it directly boxes it at each call, whereas the alias boxed it once. That is probably negligible, and `EqualityOperator` should compare by value either way, though it is worth confirming its semantics. The early `return` guards above each chain stay untouched.

Nothing outside these three methods needs to change. The renames are local variables, and `indiceCarte` is already in scope at each use. I should make sure no other reference to `key` remains anywhere in these methods, or the build will fail. I also need to check that no branch body relies on `key` after the chain. The bodies refer only to the game-state fields and message calls, so that looks fine.

A test should pin down that behaviour is unchanged. For `enginePlayRitualsDefeat`, it should feed hands whose slot 5 is 33 and 63 with each value of `roundResultat`, and assert the resulting `playerLife` and `enemyLife`. For the card handlers, it should sample several card indices, such as 25, 26 at and below the life cap, 27 with and without enough swords, 38, and one of the 31–36 values that return early. It should then assert the same resource changes and banner messages as before.